Several window and control classes hand-declare the named-element fields and the `_contentLoaded` flag that the XAML build already generates for their partial classes. This duplicates declarations and can make the build fail. The classes should compile cleanly and rely on the XAML-generated members alone.

Right now `EpisodeDownloaderWindow` declares fields such as `downloaderWindow`, `optionsGrid`, `fileRadioButton`, `queryTextBox`, `saveButton`, `cancelButton` and `_contentLoaded` directly in its code. The class is partial and implements `IComponentConnector`, so these look like the members the XAML compiler emits into the generated half for named elements. If both halves declare them, the project gets duplicate-member errors, or the hand-written copies drift from the markup. The same pattern shows up in `BusyWindow`, `FtpSettingsWindow2`, `FontPickerWindow`, `AddAccountWindow`, `EffectsWindow`, `LoginWindow` and `HeaderControl`, so I'll strip them the same way everywhere. I'll keep real state like `selectedFormat` and the dependency properties.

One alternative is to rename the XAML `x:Name`s so nothing collides. That would leave two sources of truth, so I'll delete the fields instead. Some of these fields are `public` or `private` instead of `internal`, and generated fields are probably `internal` by default. Any outside code that touched those public fields needs a look, and it may need `x:FieldModifier`. `HeaderControl` also declares `IStyleConnector`, which I'll drop if its `Connect` implementation goes away with the fields. A build with every named element still resolving is the main check. Opening each window once at runtime should confirm the named controls are wired.